The level-3 row filter that reads the user's mask file when a workbook opens does not really filter. Each rule only shows rows, and a later rule overrides an earlier one, so a sub-process that fails a rule stays visible. In the old test nothing ended up hidden. What is wanted: a sub-process is hidden, along with its controls, when it misses any rule. Terms should ignore case and surrounding spaces and allow wildcards. A rule with no term should match unanswered rows. Editing an in-scope answer should refilter the rows. With no mask, rows hidden through the ribbon filter should stay hidden.

Today `MakeVisible` writes `node.hidden` straight from each rule's column. True or `FormatTrue` shows a row, false or `FormatFalse` hides it, and anything else leaves it alone. Nothing combines the rules, so whichever rule decides a row last wins. `PrepMask` compares the whole cell text to the term, ignoring case, and has no wildcards. On the open path, the branch for the first four rows passes `Consts.ColIndex` rather than the rule's own column, and `v1` is read from a sheet cell rather than from the rule's term. The old test, `RowFilterReadsTheUsersMaskOnOpen`, only checked that the mask was loaded and that rows 12 to 17 stayed visible, so none of this showed.

I want each rule to be a condition that every level-3 row must meet. I am adding a `picked` state per node, and `MakeVisible` will start a rule. It first settles the rule read before, then marks which level-3 rows match the new column. The other terms of the same rule can then only add matches. Once every row matches, the remaining terms change nothing. I considered keeping the show/hide overwrite and ordering the rules carefully. Order cannot express "fails any rule", so matching per rule is the cleaner model.

`PrepMask` will trim the term and match through `StrMatch`, so `N*` and `N?` work the way wildcards do elsewhere. It reads an empty cell as empty text. That makes an empty term match exactly the unanswered rows, and `ColID`'s comment needs to say so. On open, the special first-rows branch should only apply when the rule has no term (`ColID.IsNull(m[1])`). It should read the column at `index + 1`, and the term should come from `m[1]`.

The edge cases are in the mask text. A note line and a bare "-" line sit between two rules. They must not use up a column, so "Key control" reads N after "In scope" reads M. Case differs across cells ("yes" against "Yes"), and a "Maybe" must fail `yes|N*`. Rows the user hid before opening are not fixed in place: the filter decides them afresh. A level-2 risk row is not itself picked. Controls must follow their sub-process.

For tests, I am splitting the in-scope workbook from the existing filter test into `InScopeBook`, and replacing `TwoProcesses` with `SubProcesses`. That book has levels 3,5,3,5,3,5,2,3,5 from row 12, answers in M and N, and rows 11 and 16 hidden. With the mask "In scope=Yes / Note / - / Key control=yes|N*", rows 10 to 20 should have exactly 14, 15, 19 and 20 hidden. After typing No in M12, rows 12 and 13 should join them. A second test needs no mask. It applies the ribbon filter In-scope=Yes, types Yes in M12, and expects rows 15, 16 and 17 still hidden.

The unit test for `PrepMask` uses a four-row column: Yes, no, Now and one unset cell. " N? " should mark only index 1, and an empty term only index 3. That pins down trimming, the single-character wildcard, the case handling, and the rule that an empty term means unanswered.